The origin checks in this display code use the old `UserDataOrigin` names, which no longer match the consolidated set used elsewhere in MapSend. The code should use the current names and keep routing each object to the same lookup: local or web objects to the context's stores, remote ones to the cache.

Right now the code branches on `UserDataOrigin.UDS_LOCAL` or `UDS_UTILITY`. Either one sends media and other objects to the context's own stores by id. `UDS_CACHE` goes to `GetUDSCachedData`, and any other origin shows nothing and returns false. The enum now uses one naming scheme, and the files that change with this one all use it: `LocalUDSData`, `WebData` and `RemoteUDSData`. In those files the old external/online pair becomes `LocalUDSData`/`WebData` and still leads to `GetObjectHolder`, while cached becomes `RemoteUDSData` and still leads to `GetUDSCachedData`. I'll follow the same mapping here. `UDS_LOCAL` becomes `LocalUDSData`, `UDS_UTILITY` becomes `WebData`, and `UDS_CACHE` becomes `RemoteUDSData`. The branch structure stays exactly as it is.

Edge cases are about keeping the mapping consistent. The comment above the branch still says "utility", so its wording probably needs a look once the names change. A test should check four things. A `LocalUDSData` media descriptor and a `WebData` descriptor both reach the store lookup. A `RemoteUDSData` descriptor reaches the cached-data path. Any other origin returns false.